In WorldMap.GetUnit, the loop variables are named str and str2, so it is hard to tell which one walks the grid dictionary and which walks a grid's unit dictionary. The names should say what they hold so the lookup reads clearly, with the method's behaviour left exactly as it is.

GetUnit loops over the keys of gridDict. For each grid whose mapId equals the requested mapId, it loops over that grid's unitDict keys and returns the first unit whose id equals islandId. The problem is readability only. Both loop variables are generic strings, str and str2, and every access such as gridDict[str].unitDict[str2] makes the reader work out which key belongs to which dictionary. I'll rename them gridKey and unitKey.

I'm keeping the change to a pure rename so the behaviour cannot shift. I'm not switching to iterating KeyValuePairs or caching gridDict[gridKey] in a local, even though the repeated lookups suggest it, because that would widen the edit beyond naming. The variables are local to the loops, so nothing else in the file or project needs updating. No new test is needed. Any existing coverage of GetUnit should still return the same unit for a matching mapId and islandId, and should fall through past the loops when there is no match.